Directions requested with one or two intermediate stops ignore those stops and route straight from start to destination. Any extra points given should be visited in the order supplied, so that multi-stop routes match what the user asked for.

The URL builder for directions appends "&waypoints=" only when otherDest has more than two entries. One or two extra points are silently dropped, and the comment there even describes that. When waypoints are added, every entry, the first included, gets a "|" before it, so the list opens with a stray separator. I will add waypoints whenever otherDest is non-empty and put the "|" only between entries. That fixes both faults in the loop already there. A special case for small counts would leave the odd threshold in place. Null and empty otherDest still add nothing.

The test should check order, not only that waypoints appear. It asks for a route from a start point to via2 through via1. It also asks for a route through via1 and then via2 to a point further on. It then asserts that the longer route's overview polyline starts with the shorter one's. I expect this to hold only when the waypoints are used in sequence, though the encoded polylines probably only share a prefix if routing between those points stays the same. The test starts Host first, probably so GetDirectionsAsync has its backend.